When the detail view for a seat arrangement is opened or refreshed, the seat side dropdown and the distribution and offset sliders fire their change handlers just from being filled in with the current values. Populating the view should only display the arranger's existing settings. It should never act as if the user had edited them, since that can write back to or disturb the arranger.

While refreshing the view, the code checks whether seatArranger is a SpawnSeatsRectangular. For a rectangular arranger it assigns RectangularSeatSideDD.value from side. Otherwise it sets SeatOffsetSlider.maxValue to 2π and assigns SeatDistributionSlider.value and SeatOffsetSlider.value from Distribution and Offset. In Unity, setting value on a Dropdown or Slider invokes onValueChanged, so any listeners on these controls probably run during a plain refresh and treat it as user input. That could re-apply values, rebuild seats, or recurse into another refresh.

The fix is to use SetValueWithoutNotify for all three value assignments. That updates the visible control without firing the event. The other option would be to detach the listeners or add a "suppress" flag around the refresh, but that is more state to keep in sync for no gain. I am leaving the maxValue assignment as it is. I still need to check whether the offset value could be clamped by a stale maxValue, but here the max is set before the value, so that looks fine. A test should open the view on both arranger types and confirm the controls show the arranger's values while no change handler runs.